The importer hardcodes the meeting source tag "granola" in two places: where it filters existing meetings and where it stamps new ones. If this tag drifts from the value the rest of the app uses, imported meetings fail to match on re-import or are misclassified. Both places should use the one shared value.

Today GranolaImporter builds its byId dictionary from existing meetings whose Source equals the literal "granola". When it creates a new Meeting, it sets Source to the same literal. These two uses must agree with each other and with whatever the repository treats as the granola source. If they differ, re-imports stop recognising earlier meetings, and the importer probably duplicates them instead of matching by Id. Related cleanups elsewhere move other magic values onto named constants, such as LocalMeetingRepository.LocalSource and the TargetSampleRate values. So the natural owner here is LocalMeetingRepository.GranolaSource rather than a private constant in the importer. I should check that it exists and still equals "granola", so stored data keeps matching.

The filter stays the same: only granola-sourced meetings are indexed, and TryAdd still keeps the first meeting when an Id repeats. A test should import the same document twice. It should confirm the second pass matches the existing meeting, and that the created meeting's Source equals the shared constant.